Looking up a poll that does not exist, or that belongs to another application, makes the service throw an ArgumentException with the not-found message. Callers have to wrap a simple lookup in try/catch, even though the service's FindAsync already checks for null. A missing or foreign poll should simply come back as null. Separately, the model built from a poll should carry the per-choice vote totals and voter ids, not just the JSON string.

Right now the repository's FindAsync throws an ArgumentException with IPollRepository.Message_NotFound when FirstOrDefaultAsync finds nothing. The service's FindAsync has an `if (item == null) return null;` branch that the repository's throw prevents from running. It also throws the same exception when the poll's ApplicationId does not match. I'll make the repository method return PollEntity? and return null on a miss, and update the interface signature to match. In the service, an application mismatch should return null instead of throwing, so a foreign poll looks the same as an unknown one. DeleteAsync keeps its own behaviour. The sample program should stop using FindAsync to show the not-found exception, print the null lookup instead, and show the exception through a delete of an unknown id. Other callers of the repository's FindAsync probably relied on the throw, so they need a check for null handling.

In the model factory, the tallied choices are serialized into poll.ChoiceJson and res.ChoiceJson, but res.ChoiceObjs is never assigned. The tests and the sample read the counts from the entity. I'll set res.ChoiceObjs to the tallied choices so consumers can read them from the model. The tests should assert null for both an unknown id and another application's id. They should also check that TotalVote and UserIds come from model.ChoiceObjs, with the existing counts of 2, 1 and 0 and the voters alice and bob on the first choice.